The batch rename/options window is hard to maintain because its controls and handlers have names that say nothing about what they do. There are pages and buttons named as if for an install wizard, checkboxes and radios named "option A" or "mode one", a generic "action" button, and two browse handlers that are easy to mix up. Handler parameters are also oddly named. Anyone editing the settings save logic or the UI tests has to work out which control is which. Every control, page and handler should be named for its actual purpose, with no change in behaviour.

Today the form has a browse handler, BrowseButtonClick. It shows folderDialog and bails out on cancel or an empty path. It warns if the folder doesn't exist. Otherwise it writes the path into folderLabel, appending resource string 1586 only when the path doesn't already end with it. It then calls LoadImages and tells any open MainForm2 to LoadFolder that same label text. ResetButtonClick asks for confirmation with No as the default. It saves settings, reloads thumbnails from the Temp_Thumbs folder under the current directory, and disables actionButton. UpdateOptionStates enables groupMode whenever checkOptionA is checked. If none of radioModeOne, radioModeTwo or radioModeThree is checked, it checks radioModeTwo.

None of those names tell a reader anything. The settings save code makes the meaning clear. checkOptionA decides whether Scrolling is 0, and the three radios map to Scrolling 1, 2 and 3, so they are speed choices for cycling previews. folderLabel feeds GraphicsLocation, while labelPathValue feeds DatabasePath. actionButton is the button the restore handler turns off. The pages and the favourites flags still carry wizard-style names like pageWelcome, pageInstall, buttonCancel and hasChanged, which mislead anyone reading the designer code. There is also a second handler, BrowseButton_Click, that picks the index folder. With two browse handlers of near-identical names, the wrong one is easy to touch.

I'll rename everything in place rather than add explanatory comments. Comments would have to be repeated at every use, in the handlers, the settings save block and the tests, and would drift. The names themselves are the documentation. Concretely, the graphics browse handler becomes BrowseGraphicsButtonClick and the index one BrowseIndexButton_Click. The reset handler becomes RestoreButtonClick, to match the button it disables. UpdateOptionStates becomes UpdateSpeedGroup, since that is all it does. The checkbox, group and radios get names for previews and fast/medium/slow. The local text becomes folder, and the handler parameter d becomes sender, the conventional name.

The risk is purely mechanical. Designer code wires events to handlers by name, so every renamed handler has to be renamed in its event hookup too, or the build breaks. Worse would be a subscription silently pointing at the wrong browse handler. The settings save block, LoadImages' parameter and the designer field declarations all have to move together. The UI tests look controls up by string name through a helper, so a missed rename there compiles fine and only fails at run time. Those strings need to be updated in the same pass.

Behaviour must stay byte-for-byte the same. That covers the string 1586 suffix check and the existing-folder check. It covers the default-No confirmation, the Temp_Thumbs reload path, and the rule that mode two (now medium) is forced on when no speed is selected. It also covers the Scrolling mapping, including keeping the old value when the previews box is checked but no radio is. I won't change any message text or resource IDs while I'm in here. Mixing content changes into a rename would make review harder.

The tests should pin down that the form opens with the expected page order and selected page under the new page names. After that, the index folder label, the shuffle and open-at-start checkboxes, the slow radio and the titles-only radio should all be found by their new names and show the same states as before. Clicking the library browse button should still produce the same favourite entry. It is also worth checking two things: toggling the previews checkbox still enables and disables the speed group, and restoring still disables the restore button. Those are the places where a mis-wired event would otherwise go unnoticed.